Two problems on the party page. When another screen hands over a launch meant for the other folder (solo vs party), the page redirects, but the launch never starts on the page it lands on. If the server's options fail to load, applying a handed-over launch goes wrong when the setup screen should simply show the failure with a Retry. Separately, a run of cards that get auto-skipped one after another should give up after a handful and show the overview. Today it can keep skipping without end, because the streak never builds up.

In the initialisation path, when `PartyModes.PendingLaunch` belongs to the other folder, the code calls `Nav.NavigateTo` for the right route and then carries on. It runs `LoadOptionsAsync` and reaches the pending-launch block, which sets `PendingLaunch` to null before applying it. The old page therefore consumes the launch, and the new page the router creates for the other route finds nothing to start. The fix is to return right after navigating and leave the launch untouched, so the new page loads the options itself and applies it. A second case sits in the same block: if `LoadOptionsAsync` fails, `_options` is null and gets copied into `_setup.Options` anyway. I still clear the launch so it is not replayed on a later visit, but I return early when `_options` is null. The setup screen then shows the failure and its Retry instead of half-applying a launch.

The skip streak is the other problem. `_autoSkips` is documented as giving up once it passes 5. But `StartTurnAsync` zeroes it on every call, and `AutoSkipAsync` recurses back into `StartTurnAsync` after `Session.SkipCardAsync()`. So every hop through `AutoSkipAsync` wipes the count, and the streak cannot pass 5 across those calls. The count has to outlive a single `StartTurnAsync` call. I take the reset out of the start of `StartTurnAsync`, and I make `AutoSkipAsync` increment the counter and stop once it passes 5. It sets `_overview` and puts `_stage` back to `TurnStage.Inactive` instead of recursing, so the loop breaks.

The reset itself needs a better place. It used to happen on `PlayOutcome.Playable`, before the card had actually played. A card that is picked but then fails playback would reset the streak without a live turn taking place. I move the reset to the `PlaybackOutcome.Finished` branch after `WaitPlaybackAsync`, where a card has truly played through. The field's doc comment gets updated to say the streak spans both methods. I still need to look at how the in-loop skip paths inside `StartTurnAsync` use `_autoSkips`, to make sure they now count together with the recursive skips as intended.

For tests, the handover case should pin down several things. A pending solo launch rendered on the party route navigates to the solo route. A fresh solo page then takes the launch and reaches the "Ready?" pass screen, while the original page shows neither the count nor the pass element. With an unreachable API URL, a solo page given the launch should show an alert containing "Retry". A test forcing more than five consecutive auto-skips and expecting the overview would also be worth adding.